The CellManager partial class is hard to read because several names are opaque. The local result variable in NextJudge is called `flg`, and it says nothing about what it holds. Other members are no better: a field called `flgFlg`, a method called `MateCheck2`, and a lowercase `tutorialCellCheck`. The names should say what each thing means, so that the hex-grid neighbour logic and the related checks are easier to follow and maintain. Behaviour must not change.

NextJudge asks CellIndexCheck about the neighbours of (y, x). It checks the four orthogonal cells first. It then checks two diagonals that depend on the column parity: when x % 2 == 0 it uses the row below (y + 1), and otherwise the row above (y - 1). It returns true on the first hit and false if none matches. Each step stores its result in a local called `flg`, which tells the reader nothing. Within this method the variable only records whether the cell next to (y, x) satisfies CellIndexCheck, so I'm renaming it `adjacent`. I could drop the variable and return each call directly, or chain the calls with ||. Both would be tidier, but they change the method's shape more than a naming cleanup should. I'm keeping the same short-circuit order and the same six offsets so there is no chance of shifting behaviour.

The same cleanup covers the other partial files of CellManager. `flgFlg` becomes `flagFlg` at its declaration and at every place it is set or read, including the `combine` computation with `rocketFlg`. `MateCheck2` becomes `NoColorHasThree`, which matches its summary comment. `tutorialCellCheck` becomes `TutorialCellCheck`, in line with the PascalCase used for other methods. Every call site has to move with each rename or the build breaks. A compile plus the existing gameplay checks are enough, because adjacency results and the game-over and tutorial paths should stay the same.